The launch test only checks that the splash screen leads to the start screen and the landing menu. It never checks the loader logo shown during the splash. A wrong-sized logo could ship without anyone noticing. The test should also confirm that the splash loader logo has the expected 230×40 dimensions.

Right now the test calls a shared Launch() helper, and I can't do anything between loading the scene and finishing the splash. To check the loader logo I need the splash scene to be on screen, so I'll load scene 0 myself and advance a couple of frames. Then I find "Splash/Logos/Loader", take its UnityEngine.UI.Image sprite, and check that the texture is 230 by 40. After that the splash has to run out. I'll advance another 198 frames, which makes 200 in all. That is probably what Launch() does, but I need to check its frame count so the later checks on the analytics log, the missing "Splash" object and "Global" still hold.

I'm not going to change Launch() to take a callback. This is the only test that needs to look inside the splash, so inlining the steps is simpler. Comparing a single Vector2 means a failure shows both numbers at once. If the loader object or its Image is missing, the test fails with a null reference instead of a clear message. That's acceptable, but it's worth keeping in mind.